The search command string built for ownership records is not closed properly, so the database call it drives is malformed and the search fails. The command should come out as a complete, balanced call whichever optional filters, such as the owners or ownership interest percents, are set.

The method appends one ",@Name = value" fragment for each non-null property, such as OwnerFK_2 and OwnershipInterestPercent_1 and _2, and then appends an empty string. Nothing closes the call, so if the opening part of the statement uses a bracketed call form, the text ends unbalanced. I close it by making the final piece ")}". The opening earlier in the method probably needs to match this, for example with a "{call" prefix and an opening parenthesis before the first parameter. I still need to check that part and any other models that build these strings the same way.

Edge cases: when every optional property is null, the output must still be a valid call that ends in ")}". I also need to confirm that a fragment starting with a comma never comes directly after the opening parenthesis. A test should build the string with no optional fields set, with some set and with all set, and check that the brackets balance and the string ends with ")}".